Several adapter methods in the payroll code store a value in a local variable only to return it on the next line. Examples are the count lookups that parse dr[0] into DateCount, and the transtype lookup that keeps the result of DbConn.OpenTable in isResultPassed. The same pattern appears in the report ID, field ID and last-period helpers. These throwaway locals add noise and make the methods harder to scan. I want them tidied so each method returns its value directly, with no change at all in behaviour or results.

Right now the four count methods in this adapter read a row, and when the value is not empty they parse dr[0].ToString() into a local named DateCount and return it on the next line. The transtype lookup builds its SQL, calls DbConn.OpenTable, stores the result in isResultPassed, and returns that. None of these locals is read again, logged or changed, so the variable and the extra line serve no purpose. The same pattern shows up in the report ID and field ID helpers and in GetLastPeriod, so I want one consistent cleanup across them rather than fixing a single file.

The straightforward approach is to return the expression directly: return int.Parse(dr[0].ToString()) in each else branch, and return DbConn.OpenTable(sql, false, "TempGetTranstype") for the transtype query. I am keeping the surrounding structure as it is. That means the if/else shape, the else-return-0 fallbacks and the comment saying a failure here does not set ErrMsg all stay. Collapsing the branches into ternaries or helper methods would be a bigger change than this calls for and would make the review harder. Where a local does more than hold the return value, as with sReportId, which is read from the row first, I leave it alone.

Evaluation order and exception behaviour are unchanged. int.Parse still throws on non-numeric input at the same point, and OpenTable is still called exactly once with the same arguments. Nothing else depends on these local names, since they are method-scoped. A test only has to confirm that the count methods still return the parsed value or 0, and that the transtype lookup still returns OpenTable's boolean. Existing tests covering these paths should pass unchanged.